The two checksum messages in the language strings, one shown while a file's checksum is calculated and one shown when that fails, have names that start with a Cyrillic "С" instead of a Latin "C". They look the same but don't match when someone searches or types the name, which makes them hard to find and use. Give them plain Latin names, and give the SHA-1 local a clearer name, without changing any text users see.

The checksum code reads TextString.СalculatedCheckSumFailed when GetHashError is set, adding GetHashErrorMsg after it. CreateMsg reads TextString.СalculatedCheckSumFile and adds the file name from FS.Name. Both names begin with a Cyrillic letter. The compiler accepts that, but a search for "CalculatedCheckSum" typed on a normal keyboard finds nothing, and typing the name by hand does not resolve. The fix is to rename the fields in the strings class and update both uses here at the same time, or the build breaks. I'm not adding an alias that keeps the old name alive, because that would keep the confusing identifier around. The string values stay exactly as they are. Other language classes may define the same fields, so those still need a look.

While I'm here, I'll rename the local `ch` that holds SHA1.Create() to `sha1`. The ComputeHashAsync call, the cancellation token and the using scope all stay the same, so behaviour does not change. This matches the other renames in this cleanup. To check it, the build should succeed, both messages should show the same text as before, and a scan of the source for identifiers with non-ASCII letters should come back empty.